The global raid lobby chooses its title by comparing the raid boss's appear zone against ECSBossArea values. This is wrong for zone numbering. Hell raids should get the Hell lobby title, event raids the event title, and every other zone the default title.

In Awake, cUIGlobalRaidLobbyInfo reads CurrentRaid.boss_appear_zone, an int, and compares it to (int)ECSBossArea.Hell and (int)ECSBossArea.Expert. That enum is probably not the one that describes appear zones. The field lines up with EBossAppearZone, where Hellgate matches the Hell title and Event matches the event title string. Judging by the string keys, the Expert branch was really meant for event raids. I will compare against EBossAppearZone.Hellgate and EBossAppearZone.Event. The string keys and the fall-through to the default title stay as they are.

The same comparisons in cUIGlobalRaidInfo need the same fix. That covers its title and the infinite remaining-time case for Hell raids, so both screens agree on what counts as a Hell raid. Any other use of ECSBossArea against boss_appear_zone still needs a look. A test should set boss_appear_zone to each of the two zone values and to some other zone, then check that the title is the Hell title, the event title, and the default title.